The click handler in RewardTest uses terse local names (`r`, `ob`) that hide what they hold. Readers have to trace the code to see which is the random generator and which is the spawned reward object. Clearer names are wanted, with the handler's behaviour left exactly as it is.

On a left mouse press, the handler builds a `System.Random`. It adds a child from `_rewardPrefab` under this game object with `NGUITools.AddChild` and takes its `GetRewardEffect` component. It then calls `ShowDiamond` from the origin to `_testLabel`'s position with `r.Next(50,1000)`, which gives 50 to 999 because the upper bound is exclusive. The names `r` and `ob` say nothing about their roles. This is the same cleanup as renaming `_flag` to `_show1024` in BgTest.

I'll rename `r` to `random` and `ob` to `effect`. `reward` already reads well, so it stays. These are locals in one method, so only that method is affected and no other file depends on them. The call arguments, the 50–1000 range and its comment stay the same. Nothing new needs testing. A quick manual check that a click still spawns a diamond effect flying to the label is enough.